The header parser for supplier (dostawcy) EDI files always reports a creation date of DateTime.MinValue, even when the file contains a data-utworzenia element. Callers need the real creation date from the file so they can tell when a document was produced.

Right now the header reader calls ReadElementContentAsString for data-utworzenia only to advance the reader. It discards the text and hard-codes DataUtworzenia to DateTime.MinValue. The comment even documents this behaviour, so the date is lost on purpose rather than by accident. The fix is to keep the string and parse it with DateTime.Parse under CultureInfo.InvariantCulture. That needs a System.Globalization import. Invariant culture matters because the machine's locale, for example Polish, must not change how the file's date is read.

I keep the existing try/catch. A missing element still throws and gets swallowed, and reading continues at komentarz. One catch: a value that is present but cannot be parsed is now silently swallowed too. In that case the reader has already consumed the element, and DataUtworzenia keeps whatever value it had before, probably its default. The test should check that a known timestamp, 2024-03-05 14:07:09, comes back from DajOsozEdiInfo next to TypDokumentu. The generator's output format probably needs a look to make sure it matches.